The service files are being moved from the old GalvoVan namespaces and BriletroDbContext to BeasBusiness and BeasDbContext. This file already uses BeasBusiness namespaces, but it still carries a long list of using directives for namespaces it apparently no longer needs, such as counters, issues, documents and journal services. That clutter obscures its real dependencies. Only the imports the file actually uses should remain.

This file's imports are already in the BeasBusiness namespaces. Its remaining problem is dead directives. It pulls in Contracts.Common, Exceptions, Models.Counter, Models.Item.ItemPost, Models.Issue, Models.Station, Others.Documents, Others.Documents.Issues, Services.Implementations.Documents, and the Counter, Issue and BeasJournal service interfaces. From the rest of the file, none of these look referenced anymore, probably left over from members that moved elsewhere. I will drop them and keep Data, the Account, Item, BeasJournal, BinLocation, Project and WorkOrder model namespaces, Others.WorkOrders, the GlAccounts and Items implementation namespaces, the entity repositories, and EF Core. Some of the sibling files' imports are being trimmed the same way alongside their rename.

The edge case is an extension method or attribute that resolves only through one of those namespaces, because removing its directive breaks the build without an obvious identifier to search for. I will rely on the compiler and not on a text search. Before removing the BeasJournal service interface import, I need to check that the BeasJournal models import alone covers everything the file uses. No behaviour changes, so the test is a clean build with the existing tests still passing.